After a successful login or third-party login, the user is sent to whatever `url` the request carries, even an address on another site. It should fall back to the home page unless the target is on this site. The first-run Admin password is also hard-coded; it should come from the `DefaultAdminPassword` appSetting.

Both login actions replace `url` with `Paths.Home` only when it is null or whitespace. Any other value is used as the redirect target as-is, so an `http://example.org/` value sends the user off-site. I'll keep the blank check and add one condition. Accept the value if `Url.IsLocalUrl` says it is local, or if it starts with `Paths.Home`, compared case-insensitively. The second check is needed because callers, including the existing test, pass absolute addresses on this site such as the home URL plus "/user/home". `IsLocalUrl` alone would reject those, since `Paths.Home` is probably an absolute site URL. The same condition goes into both the form login and the `apisign` login so they behave alike.

Separately, the bootstrap Admin account is created with a literal password. I'll read it from a new `WebConfig.DefaultAdminPassword` appSetting instead. If that key is missing, the value will probably be null, so the config needs a look. Tests should pin down three things: an absolute on-site URL is still honoured, and an outside URL lands on the site root for both login routes.